A wolf whose moveSpeed is set below its per-frame step can walk straight past a patrol point and never turn back. It should stop on each point and go on to the next one, whatever moveSpeed is set to, so that slow patrols behave correctly.

The patrol branch snaps the wolf to movePointList[destPosID] and advances destPosID only when the remaining distance is at most moveSpeed. Otherwise it translates the wolf 0.04 forward along its facing, which StartRotate has aimed at the point. The step does not depend on moveSpeed. If moveSpeed is smaller than 0.04, for example 0.01, a step can carry the wolf from outside the moveSpeed radius to past the point without the wolf ever being inside that radius. The wolf then keeps walking past its turn.

I could raise the snap threshold to at least the step size. I'd rather cap the step itself at the remaining distance, so a step can never overshoot. The wolf lands on the point, and on the next frame the distance is within moveSpeed, so the existing snap handles the turn. Float rounding may leave a tiny residue, but it will be far below any sensible moveSpeed. A test should use a slow wolf and an uneven point distance, and check that the wolf stays near its route instead of walking away.